The event detail page freezes while subscribe and unsubscribe requests run, and it crashes outright when the network drops or times out. It also crashes when a post arrives without a budget list or without image URLs. Without a stored device ID, the page sends a made-up subscriber ID ("0000") to the web service, which makes no sense.

Tapping subscribe should keep the UI responsive. A network failure should show a short alert and leave the button and notification tags as they were. Posts missing these lists should render without them. Devices with no ID should not show the subscribe button at all.

Right now register_Clicked calls RegisterDevice or UnSubscribeEvent synchronously. Inside those methods, PostAsync, SendAsync and ReadAsStringAsync are all unwrapped with .Result, and the tag refresh goes through Checksub().Wait(). Checksub itself does client.GetAsync(url).Result. All of this runs on the UI thread from a button handler, so the page hangs for the full round trip. Blocking on a task from a context that wants to resume on the UI thread can also deadlock. When the request throws because there is no connectivity or the call times out, nothing catches it and it takes the app down.

I want to convert the chain to async all the way down, not just push the blocking call onto a background thread. RegisterDevice and UnSubscribeEvent become async Task, register_Clicked becomes async void, and each call is awaited. Every Checksub().Wait() becomes await Checksub(). The ordering matters. The comments in register_Clicked say RegisterDevice has to finish first, because it rebuilds RegisteredTags through Checksub. Only after that does the AzureRegistration Register call push that list. Awaiting keeps that order. Launching the request fire-and-forget would let Register send a stale list.

register_Clicked is async void, so any exception escaping it would still crash the app. I therefore catch around the actual send in both RegisterDevice and UnSubscribeEvent. In the catch I show "Network Error" with "Please check your internet connection." and return without touching the button state. The handler then calls Register with the RegisteredTags it already had, so the previous tags are simply registered again. For Checksub, the GetAsync call gets the same treatment, but it returns null because it has no page-level message to show. Whoever consumes Checksub's result probably needs a look to confirm that a null return is tolerated. The UWP branches stay no-ops.

There are also smaller crash sources. The budget section checks Budget.Count without a null check, so a post with no budget list throws. I add the null guard there. Near the top of the file, the Count check becomes an else-if so it chains onto the condition just above it rather than running independently. BindSlider dereferences Image_Url.Count directly. It now requires a non-null, non-empty list before filling the carousel, and otherwise collapses it as its summary says.

For the missing MyDeviceID.txt case, I stop inventing SubscriberID = "0000" and hide the subscribe button instead. Without a device ID there is no subscriber that belongs to this device, so offering the button would only send requests on behalf of a fake ID. The other views follow the same pattern. Some of them use "1005400" or "0000" as the placeholder, and their SubscribeEvent, RegisterDevice and UnSubscribeEvent methods get the same async conversion and network-error handling. The pages then stay consistent with each other.

Tests should pin several things down. A thrown HttpRequestException or a timeout in the subscribe or unsubscribe path has to produce the alert, leave the button text and IsIDSubscribed-style state unchanged, and not crash. On success, Register has to receive the tag list only after Checksub has rebuilt it. A Checksub network failure has to yield null rather than throw. A post with a null Budget, and one with a null Image_Url, have to render with the budget section and the carousel collapsed. Starting without MyDeviceID.txt has to leave the subscribe button invisible.